Several problems in the in-match HUD and item logic need fixing. At match start, before the player's behaviour is attached, Update reports errors every frame. Cancelling a pill or medkit does not stop its countdown, so using a pill again does not restart the wait. Taking a pill while one is already active stacks the healing, so it heals more than once every 3 seconds. The end-of-match score multiplier ignores how many enemies remain and overstates the total points. These bugs corrupt the HUD, the healing balance and the stored reward points.

Update starts by reading myPlayerBehav three times: the helmet and vest multipliers and the crouch flag. There is a window at match start when that reference is still empty, and each frame in that window throws before the rest of Update runs. The rest of Update is probably what fills the reference in later. I will guard each of the three reads with the Unity object truthiness check, so a missing or destroyed behaviour counts as false. When crouch cannot be read, the crouch icon falls back to the standing texture, which is reasonable. A test should null the reference at match start, run a few frames, and assert that no errors were logged and that the reference ends up set.

cancelPills and cancelHealth call StopCoroutine with a freshly built enumerator, PillCount(-1) or HealthCount(-1). That is a new object, not the one that is running, so nothing stops and the first countdown keeps going. The fix is to start and stop these coroutines by name. StartCoroutine with a string takes at most one argument, and these take only UseId, so that fits. StopCoroutine with the same name then halts every running instance. Keeping a Coroutine handle in a field would also work. It would add state to manage on every path, though, and the name form matches the single-instance intent here.

When the pill finishes, it calls InvokeRepeating("PillMe", 1, 3) without clearing an earlier schedule. A second pill taken while the effect is active therefore adds a second repeating call, and the heal rate doubles. Calling CancelInvoke("PillMe") first keeps a single schedule. pillCounter is already topped up by the existing logic, so the effect still lasts.

The score line computes queryMultipler from the enemy count divided by StartPlayerCount. The RankScore and RankPoint lines beside it multiply by 1f to force float division. This line does not, so it probably truncates to zero while players are left, and the multiplier stays at 1. Adding the same 1f conversion makes the multiplier fall as more enemies survive. The case with no enemies left still gives 2. Stored rpdepot values and the doubled total after a rewarded ad will drop with this, so those expectations need updating.

Tests should pin down three more things. Using a pill, using it again about a second later, and checking a moment afterwards should show it still unconsumed, meaning the wait restarted. Over one 3-second window after that, life should rise by a single heal's worth. The death screen should show the reduced total and the matching stored points. Other behaviour in this area also changes alongside, such as friend-ID parsing and room retry handling, but that is separate from the HUD and item fixes.